The field that counts how far we are into the current printed page is named ticketsPerPage. A local variable, ticketsperpage, holds the actual page capacity, and the two names differ only in letter case. That makes the page-wrapping logic easy to misread and easy to break. Give the counter a name that says what it holds.

Right now the field ticketsPerPage is reset to 0 when a batch starts and when print or preview begins. After each ticket is drawn it is compared against ticketsperpage: if ticketsPerPage + 1 < ticketsperpage it increments, otherwise it wraps back to 0. So it is a position counter for the current page, while ticketsperpage is the page capacity. The comparison reads like a variable checked against itself, and a case slip in either spot would compile silently with the wrong meaning.

Renaming the field to ticketsOnPage fixes this without touching behaviour. Renaming the local capacity variable instead would also work, but the field is the one whose name is actually wrong. Every reference has to change together: the field declaration, startBatch, the page handler, the print and preview setup, and the reset and wrap in this file. A build plus a multi-page print or preview is enough to confirm the wrap still happens at the same point.